Three sale screens each carry their own copy of the logic that decides which company a receipt belongs to. That logic picks the active company (WC_TITULO1) when the grid holds its products, otherwise the first company that does. Keeping three copies risks them drifting apart. We want one shared implementation with identical behaviour on every screen.

Right now the Facturar screen's private EmpresaDelRecibo walks dtDosificacion. For each row it scans the grid from row 1 up to but not including Grilla.Rows, comparing column 13 with the row's NIT. It returns the active company immediately if it matches. Otherwise it remembers the first matching company and falls back to the active one when nothing matches. Two other screens, one of them in the Alratia namespace, hold near-identical copies. The difference is that they read the active name from config through ObtieneValorConfig, while Facturar uses Principal.WC_TITULO1.

I'll turn the body into an internal static method on Facturar that takes the dosificacion table, the grid and the active name as parameters. That keeps each caller's source for the active name as it is, so no screen changes behaviour. Each screen's private method becomes a one-line forwarder, and the call sites stay untouched. The shared method assumes the grid puts the company NIT in column 13, so I'll document that. A test should cover three cases: the active company present with others, returning the active one; only other companies matching, returning the first in dosificacion order; and no matches, returning the active name.